The friend window in the offline lobby opens, but almost nothing in it responds. Pressing a suggested player's row sends no friend request. The search window's search and request buttons do nothing. Send-stamina-to-all, friend search, Facebook invite and accept-all are dead. The window also always opens on the first tab, even when the player has no friends and should land on the suggestions.

These buttons should work against the offline server, so a player can find other characters, send requests, accept them and gift stamina. A request the server turns down should show the matching friend error message.

Right now `FriendWindow` only hands the popup its child references. `SendStaminaAllButton` is picked up by name through `Give`, and the row's `buttonFriendListContents` is filled by `GiveAll` and then renamed to `Button_FriendListContents`. Nothing connects any of these objects to a handler, so clicks have nowhere to go. The same holds for the search popup's buttons, the friend-search and Facebook buttons, and `Button_AcceptAll`. On top of that, `window.tabs[0].startsActive = true` forces the first tab on whatever the window itself decides.

The window and its pieces already sort clicks by object name. `PopupFriendWindow.OnClickEvent` checks against `ButtonType`, `FriendListContents.OnClickButtonEvent` against its own `ButtonType`, and `PopupFriendSearch.OnClickButtonEvent` against `ButtonSearchType`. So each button needs two things: a child named exactly after the enum member, and a click that calls the right method on the right component. I will use the `Button` helper for this. It probably creates or finds a named `UIButton` under a parent and adds an `EventDelegate` to a target method. I pass the name as the enum's `ToString()` rather than a typed string, so the name and the dispatch cannot drift apart.

This also makes the old rename of the row button unnecessary, because the button is created with the right name. I set the row's button before `GiveAll` runs on the row, so that field is wired to `OnClickButtonEvent` and the rest of the row is filled as before. `SendStaminaAllButton` comes out of the `Give` list for the same reason. I assign it from the helper's result so the window still holds the object it toggles.

Accept-all is different. The handler lives on the lobby (`FriendAcceptAll`), not on the window. So `FriendWindow` now takes the `UILobbyManager` instead of the root object, which it no longer used. `BuildLobbySocial` passes `lobby`. I drop the forced `startsActive` on the first tab so the window can pick its own opening tab. With no friends, that should be the suggestions tab.

The offline server has to answer in the way the lobby expects. Its friend request handler currently returns a `StatusFail` model on refusal. The lobby probably shows friend errors from the error callback, keyed by `UILobbyManager.ErrorType`. So the mock's `Handle` gains an `onError` parameter, and the dispatcher passes it through. `Request` checks each case in turn, mapping it to an `ErrorType`:
- a missing character
- a request to oneself
- someone who is already a friend
- a request already sent
- a request already received from the target
- a full list on either side

Only when none applies does it record an `Apply` and answer with success. I still need to check that the lobby handles each of those codes.

Tests should open the lobby as character "1" and press `Button_Friend`. With no friends, `tabs[1]` should be active and the rows should list every other character on the account. Pressing Ripper's row button should leave an apply from "1" to Ripper in the server records and remove Ripper from `suggestList`. The popup should then read the localized `UI.Friend.FriendRequestSuccess`. A second test should type a name into the search popup, press search and check that the character appears. Its request button should then file the application too.